When I edit a fold's radius from the fold list, the bend is not reshaped properly. The plate next to the fold is cut back too far, so it ends short of where the fold now starts, and a gap opens. The plate should end exactly where the bend begins.

AdaptObject takes a cut line p0-p1 and a shift vector. It builds the in-plane normal n with InPlanePerpendicular and trims a copy of the face with a Plane through p0 - vShift, keeping the side opposite to vShift. The summary says the kept part is "a flange ending where the new bend starts". Because the plane passes through a point already moved back by vShift, the face loses an extra vShift beyond that line. The skip reason on the J18 test reports the effect: after EditRadiusComputing2, the plate ends at y 90 while the fold starts at y 96.

My fix is to put the plane through p0 itself and keep the same normal and the same kept side. The line passed in then becomes the cut position. vShift only says which side to keep. The other option is to pre-compensate in every caller, but that would leave the summary misleading. The null result for missing ExtEdges, or for an area below dTol², stays as it is. I still need to check the other callers of AdaptObject, because one of them may rely on the extra offset. The J18 test, and probably the J16 profile-mode test that now inserts a fold between segments, should run unskipped. They should show the plate ending at the fold's start edge.